The date type that codebase-wide signatures use is being renamed, and the outsourced-work ordering helpers in PPS.Fertigungsaufträge.Fremdleistung still declare the old FenvitoDate name for their delivery-date parameter. They should use the new name so the project compiles and stays consistent.

Both overloads of BestellungAuslösen take LieferTermin as FenvitoDate: the public one that accepts IRabatt, the FertigungsauftragPosition, the article and an RTF note, and the private one that also takes EKPProEKEinheitMW. The date type across the solution is being renamed. The rename also swaps reader calls such as GetFenvitoDate for GetZephirDate and keeps the cast syntax, changing only the type named in it. So this file has to follow, or these signatures no longer match their callers and callees. I only change the parameter type in both overloads. The names, order and bodies stay as they are, so the overloads still resolve the same way and nothing changes at runtime.

I assume the renamed type keeps the same members and conversions, since other places still use Datum on it and cast from DateTime. I should still check the method bodies here for any other reference to the old name. A compile of the whole solution is the real check. No new test is needed, but existing ordering tests should still pass.